The service header model does not match the database for several columns. InvGroupId, SubTotalEstimate, TaxActual, TaxEstimate and TotalEstimate can be NULL in the table, but the model treats them as required. A missing value comes back as zero, so "no estimate yet" looks the same as "estimate of zero". These fields should be nullable in the model so callers can tell an unset value from a real one. The payments total must also keep working when a tender has no amount or no voided flag. Other entity models have the same mismatch and need the same fix.

Today each of the five columns is declared with the fourth EntityColumn argument set to false. That is probably the allow-null flag: every neighbouring optional column, such as EstimateHeaderId, TaxGroupId and TotalActual, passes true there. The property types follow the flag. InvGroupId is a plain long whose getter returns 0L when the stored value is null. SubTotalEstimate, TaxActual, TaxEstimate and TotalEstimate are plain decimals that fall back to 0m in the same way. A null read from the database turns into zero without anyone noticing, and it probably goes back out as a real zero on the next save.

The cause is that the model and the schema disagree about nullability. The right fix is to declare what the data can actually hold, not to keep hiding nulls. I will flip the flag to true for these five columns and make the properties long? and decimal?. Their getters will become simple casts of GetColumnValue, matching TotalActual and SubTotalActual.

There is an alternative in this file: keep the non-nullable types and leave the coalescing getters as they are. I reject it because it is the source of the problem. It throws away the difference between "not estimated" and "zero". The properties that already handle optional values, such as SubTotalActualAdj and TotalDue, take the nullable-plus-`?? 0` approach at the point of use, so the new properties will fit that existing style.

TotalPayments also needs changing. It currently filters on `!t.IsVoided` and sums `t.Amount`. The tender entity is probably getting the same nullability treatment, which would make IsVoided a bool? and Amount a decimal?. I will filter with `t.IsVoided != true`, so a tender with no voided flag counts as not voided and is included. I will sum `t.Amount ?? 0`, so a tender with no amount adds nothing. That keeps the result a plain decimal, and TotalDue keeps working unchanged. I need to check the tender model to confirm the types. Treating a null voided flag as "not voided" is a choice, but it matches how the old non-nullable default of false behaved.

Making these properties nullable will break callers that assign them to long or decimal variables, do arithmetic on them, or compare them. Arithmetic on a decimal? that is null now yields null instead of silently using zero, so code computing totals from TaxEstimate or SubTotalEstimate needs `?? 0`, or a deliberate null path, wherever zero was intended. Anything that looks up an inventory group through InvGroupId has to handle null. Search code, reports and bindings need a review. Other models with the same mismatch get the same treatment, including InvGroupId, Active and the cost fields elsewhere. The whole project has to compile cleanly against the new types.

A test should load a service header whose estimate, tax and InvGroupId columns are NULL. It should check that the properties read back as null rather than zero, and that saving without touching them keeps them null. A second test should build tenders with a mix of cases: one with a null amount, one with a null IsVoided flag, one with IsVoided true and one ordinary tender. TotalPayments should include the ordinary tender and the null-flag tender, treat the null amount as zero, and exclude the voided tender. TotalDue should reflect that sum.